A route whose name contains the "|" character does not come back correctly when the route library file is read on the next start. Route names should survive a save and reload unchanged, whatever characters they hold, so users don't lose or corrupt saved routes.

The route header writer appends `Name` raw between "|" separators, but the parser's `name` group is `[^\|]*`. A name like "Saved|1" therefore can't be matched as one field, and the RH record probably fails to parse. The route then fails to load or loads with the wrong fields. I could escape the separator when writing. But that changes the file format, and older library files would need handling too. Instead I'll let the name group be `.*`. The fields after it have fixed shapes: `stop` is `[^\|]+`, `keep` is `K?`, and `show` is `[01]`. Regex backtracking then gives the name every separator except those the trailing fields need.

While I'm here, I'll format `_Created` with the invariant culture in both the route and route point writers. That keeps the date field matching `\d{8}\-\d{6}` under other cultures. In the existing `LibraryFileReadBackByNextStart` test, I'll rename the route to "Saved|1" and assert that the loaded name is identical. That is a pointed case: with `StoppedAt` set to 1, the "1" after the pipe looks just like the stop field. So the test pins down that the greedy match splits at the right place.